When the download method is "Dataset", the record-fetch routine does nothing and only the "XML" path asks the web service for data. Callers that want the records back as a DataSet get nothing, so the Dataset option needs to retrieve the same filtered table data as the XML option does.

Right now the switch on Method has an empty "Dataset" case that just breaks. The SELECT statement is built only inside the "XML" case: "SELECT * FROM " plus Table, with " WHERE " plus Filter added when Filter is not empty. That statement is then passed to websvr.GetDataInXML. The web service proxy exposes a GetDataInDataset operation that returns a bool and hands back a DataSet and an error message. So I will move the statement-building above the switch so both cases share it, and have the Dataset case call websvr.GetDataInDataset(ref dsRecord, SQLStatement, Table, ref errmsg), assigning its result to lpass.

This needs a using for the SolvoRio.Online_Service.Webservice namespace, and I still need to check that dsRecord is declared and available to the caller. Copying the WHERE logic into each case would also work, but it would drift over time. A test should check that an empty Filter produces no WHERE clause, and that a failed Dataset call sets lpass to false and fills errmsg.